The main MDI form no longer builds against the current menu-helper and module-initialisation classes. It should build again while it still finds and checks the loads-norm menu item and sets up the "PosVer01" position-management module exactly as before, since start-up depends on both.

Two calls use property syntax. One is `MainMenuObj.MenuItemFromItemByTag(MenuItem_0503, …KennungNAD_EC5)`, which finds the loads menu item by its Tag. The other is `ModulInitialisierenObj.ModulProperties("PosVer01", Me, frmPosVerwaltung)`. Those parameterised members are probably now exposed as explicit `get_` accessors, so the call sites no longer resolve. Some other call sites in the project follow the same pattern: `get_PositionByName` and `get_ListeKLED`. I'll call the accessors directly. Adding a wrapper would only hide the same member.

The `CurModulProperties` local is never read, so I'll drop it and call `get_ModulProperties` only for its side effects on the form. The menu lookup keeps its current behaviour. If no item carries the current `KennungNAD_EC5` tag, setting `.Checked` still fails, and this change leaves that as it is. Other forms probably still use the old property syntax and need a look. A test should confirm that after load the matching loads item is checked, and that `SetCurLoadsNormIntoDB` receives that item's Tag.